Every palette recipe across the scheme files hard-codes 355 as the warning (nav-red) hue. The nav green already comes from a shared helper in Common, but the red is repeated as a bare number. This makes it easy for one preset to drift, and tuning it means editing dozens of sites. The nav-light red should be defined once and shared by all presets.

Right now each PaletteRecipe constructor call takes the warning hue as a literal 355f. That includes the three Mandalorian recipes, and also Ori, Asgard, Goa'uld, Wraith, Replicators, First Order, Adeptus Mechanicus, Blood Angels, Rudimentary and CustomSchemes, where it is passed as warningHueDegrees. The green side goes through Common.NavGreenOverride(). The red side has no shared source, so the "this is nav red" meaning lives only in a magic number. I'll add a NavRedHueDegrees constant to Common with the value 355 and substitute it at every warning-hue argument. A helper like the green override doesn't fit here, because the red is a plain recipe parameter, not a RoleOverride.

One trap is Blood Angels. Its base hue is also 355, but that is the faction's red hull, not the nav light, so those base hues must stay literal. Only the warning-hue slot should change. A test should pin down that each preset's generated palette is unchanged, and ideally that every recipe's warning hue equals the shared constant.